Members marked with a bare [DataMember], with no Name given, cannot be stored or read today. A class with such a field should serialize it under the field's own name, so that for a public string Label the JSON starts with "Label". The per-type member cache is also filled without synchronization, so two threads touching a type for the first time can corrupt it. Concurrent first use must be reliable.

When generateTypeInfo meets a member with a DataMemberAttribute, it keys memberInfos by prop.Name. Name is null when the attribute is used bare, and memberInfos is probably a Dictionary<string, ...>, so that indexer throws ArgumentNullException and the whole type becomes unusable. The fix is to fall back to item.Name when Name is null, which matches the usual DataContract convention. Only null is covered; I am leaving an explicitly empty name as it is. I will also add a short comment saying an unnamed DataMember goes by the member's own name.

The second problem is in the lookup above it. It checks ContainsKey and then writes to a static plain Dictionary with no lock, so concurrent first use can race on it. A ConcurrentDictionary with GetOrAdd is the obvious alternative. But it may run the factory twice for the same type, though every caller still gets the one stored map instance, as the existing comment promises. So I will lock on typeCache around the check, the fill and the return, and update the doc comment to match. The cost is that reflection for a first-time type runs under the lock. If generateTypeInfo recursively goes back through this lookup, Monitor is re-entrant on the same thread, but that is worth a check. A test should store and read back a class with a bare [DataMember] field and check the emitted key.